The test for refreshing settings from the repertorium database repeats the same block twice, once for the empty table and once after rows are inserted. Each copy opens the settings window through `dodatek.Ustawienia`, switches to the "tabPage7" tab, clicks `LoadIniZDBBT`, closes the form and waits for a message. The duplication makes the test harder to read and to change. Any future tweak to how the window is driven has to be made in two places. The test should read as a clear sequence of steps and keep the same checks.

Right now `OdswiezUstawieniaZRepertorium_ZapisujeNajnowszyPlikZBazyIGoCzyta` clears `ustawienia_ini` and then calls `Okna.Odpowiadaj` with an `Okna.Okno<UstawieniaForm>` callback. The callback selects "tabPage7", clicks `LoadIniZDBBT` and closes the form. The call expects the message "Brak jest jakichkolwiek ustawień w bazie". The test then inserts two rows and repeats the whole construction word for word, this time expecting "Ustawienia zostały wczytane". Only the expected message differs between the two copies.

I'll pull the interaction into a private helper in the test class that takes the expected message text, with a short Polish summary comment. Both call sites collapse to one line. That lets the test body read as: clear the table, refresh, insert rows, refresh, assert. I'm passing only the message string, not a delegate or the form-driving lambda. Every current caller uses the same tab and button, so more parameters would just be noise. If another test later needs a different tab, the helper can grow then.

Behaviour has to stay the same. The callback still closes the form itself. `Okna.Komunikat` still checks the exact message text. The final assertions on `RepertoriumConfiguration2.Ustawienia["Numeracja"]` equal to "roczna" and `["Repertorium"]` equal to "A" stay as they are. Together they pin down that the newest row wins over "Numeracja=stara". Nothing outside this test class needs touching for the refactor.